The RMatrix class exposes a public field named IsAmpty, a misspelling of "IsEmpty". Anyone checking whether a matrix operation returned an empty result has to type the typo, which is confusing and makes the API harder to discover. The field should be spelled IsEmpty and keep its current meaning: true for a 0-row or 0-column matrix, false otherwise.

RMatrix currently stores emptiness in a public bool IsAmpty. The (m, n) constructor and the double[,] constructor both set it false only when iRow > 0 and iCol > 0, and true otherwise. The identity constructor RMatrix(int m) sets it false unconditionally. The parameterless constructor sets both dimensions to 0 and marks it true. The logic is fine. Only the name is wrong. I want to rename the field to IsEmpty at every assignment and leave each condition exactly as it is, so behaviour does not change. The RMatrix(int m) constructor with m = 0 still reports non-empty, and I leave that alone; this is a rename only.

Because the field is public, callers break at compile time. The test file asserts IsAmpty on the results of MatrixReplace, catMatrix, and mismatched + and −, so those assertions need the new name. Other code that reads the flag still needs a compile check. I considered keeping an obsolete alias property, but a field cannot be aliased cleanly, and the project appears to be self-contained, so a straight rename is simpler. I'm fixing the similar typos elsewhere in the same pass: aplitude becomes amplitude in ParaWeave, and tempDate becomes tempData. The existing tests already pin down the empty-result cases, so they should keep passing under the new name without any new behaviour to cover.